The two numeric inputs near the bottom of the form, numeric_predl and numeric_otvet, accept values from -100 to 100 with one decimal place. Negative values make no sense for these fields. Users should be unable to enter anything below zero, so each field only takes values from 0 to 100.

Right now both numeric_predl and numeric_otvet have Maximum set to 100 and Minimum set to a decimal whose sign bit is set in the flags word, which makes it -100. So the spinner and typed input accept negative numbers, and numeric_ValueChanged can receive them. The simplest fix matching the intent is to set Minimum to zero in the designer initialization, so the NumericUpDown control clamps input itself. I could instead reject negatives inside numeric_ValueChanged, but the control's own bounds already cover spinning, typing and programmatic assignment in one place. Both controls share that handler, so they should get the same bound.

One edge case is the starting value. If anything sets Value below zero before the user touches the control, for example when loading saved data, NumericUpDown throws an ArgumentOutOfRangeException instead of clamping. Those assignments probably need a look and a clamp where they happen. A test should check that each control's Minimum is 0 and Maximum is 100, and that a user entering -5 ends up with 0.